In the ASC XS drive user control, the setup method's name misspells the control's name. The default-reset code also copies a constant into a pointless local before converting it to a string. Both make the code harder to search and read. The fix is a pure cleanup that must leave behaviour unchanged.

The class is AscXsDriveUserControl, but its async setup method is called SetupAsxDriveUserControlAsync. That spelling drops the "c" and "s", so searching for the control's name never finds it. The method is private and has one call site in the load path, where the task is deliberately not awaited. I rename both to SetupAscXsDriveUserControlAsync and leave the fire-and-forget call and the comment about it untouched. I should still check whether anything else, such as a designer file or a reflection-based lookup, uses the old name. That is unlikely for a private method.

In the defaults reset, a local const ascReleaseModeDefault just repeats AscReleaseModeDefault before ToString is called. Calling ToString on the constant directly gives the same string. The existing comment says the decimal 1 yields "1", which selects the "Deactivated when levers released" item. No new test is needed. Any existing check that resetting defaults selects that combo item should still pass.